A board pulled into Inventor does not come out at its real size. Boards imported in board coordinates (10000 to the mil) should appear at true dimensions in centimetres, and pushing back should read the ECAD origin and cutout depths in the same scale. The comments in the board-placement code also assume every value is in centi-mils or mils, which misleads anyone working on unit handling.

In this file, values from the board data are converted to Inventor units in three places: the Z range from GetBoardRegionZRange for the placement helper planes, the origin offset point for the origin planes, and the copper-collaboration base-thickness calculation. The comments claim these values are in centi-mils, and the calls pass BoardUnitType.CentiMils. With boards imported as BoardUnitType.AdCoord, the values are really board coordinates whose meaning depends on the board's unit, so the comments state a fixed unit that no longer holds. I am fixing the real size and scale handling elsewhere in this change. Here I only reword the comments to say "board coordinates" and, in the worked thickness example (6200 with solder 50+50 and copper 140+140 giving 5820 from 280), "board units". The arithmetic is the same in any unit. Whether the CentiMils arguments still give the right scale for AdCoord boards still needs a look, and I am not treating them as correct here.

The related comments in the transform service and the cutout extrusion code get similar wording, though the transform service summary still names Mil as the default unit. The test should build a 50.8 x 38.1 x 1.6 mm board in AdCoord with an offset ECAD origin, a through cutout and a half-depth cavity. It should check that the pulled board measures 5.08 x 3.81 x 0.16 cm, and that the push reads the origin and both cutout depths back in the scale they were pulled in.